The scan code decides which files to pick, and whether to run the bit-backup path, by comparing backup type and file selection against bare numbers. BackupType 4 means bit backup. FileSelection 0, 1 and 2 mean archive bit, modified date and fast pick. The same literal checks are repeated across the filter, the transfer and prep-set setup, the logging, and the first-time incremental check. Readers have to lean on comments to know what each number means, and a typo silently changes behaviour. Each of these checks should read as a named mode, with exactly the same behaviour as today.

Today, every branch in this scan routine chooses between Process_Data_BB and Process_Data by testing BackupSet_Info.BackupType == 4. The file-date filter also branches on Sch_Prop.FileSelection == 0, == 1 and == 2. When FileSelection is 0, a file is taken if it has the Archive attribute. When it is 2, a file is taken if its creation or write time is later than FastPickDate. When it is 1, a separate modified-date path runs. The surrounding comments spell out what each number means, which tells me the numbers alone are not readable.

Nothing is functionally broken. The real issue is that the meaning lives only in comments and in the reader's memory. The same literals are duplicated in several places: the scan loops here, the setup of objTransfer.ST_BitBackup and ST_ArchieveBit, objPrepSet.BitBackup and ArchieveBit, the choice of intScanSize between BitBackupFolderLimit and SubfolderLimit, the FastPickDate load, the "File Selection Method" log lines, and check_Incremental_FirstTime with its Patch join. Mistyping one of these numbers would compile cleanly and quietly send files down the wrong path.

I will compare against named enum members: BPCentral_BackupType.BitBackup for 4, and BPCentral_FileSelection.ArchiveBit, ModifiedDate and Intellisense for 0, 1 and 2. I will probably need to define these types, or confirm their exact values if they already exist. BackupType and FileSelection stay as int fields because they are loaded from the set and schedule data. So I cast the enum member to int at each comparison instead of retyping the fields. Changing the field types would spread into every loader and serializer, which is a much larger change than this cleanup needs. I am calling the value-2 member Intellisense even though the log text says "Fast-Pick". That log string stays as it is, so the output users see does not change.

The main risk is a mismatch between member and number. Each member must carry exactly the number it replaces: BitBackup = 4, ArchiveBit = 0, ModifiedDate = 1, Intellisense = 2. If the enum declares no explicit values, ArchiveBit, ModifiedDate and Intellisense only line up if they are declared in that order. I would rather set the values explicitly. Every comparison keeps its operator and structure: equality only, the same else branches, and an else-if chain for FileSelection that leaves any other value unhandled, just as it does now. The FastPickDate check stays strictly greater-than, so a file dated exactly at that date is still skipped.

I will not touch the remaining BackupType == 1 and == 2 checks in the first-time incremental logic or the differential branch. They need their own named members, and that can come separately. The comments that still say "FileSelection 0" or "type 4" remain accurate as long as the values hold, so I can leave them. The other call sites listed above need the same substitution so that no literal for these four meanings is left behind. A search for "BackupType == 4" and "FileSelection ==" should find no literal comparisons once I am done.

A test should pin the numeric value of each enum member to the integer stored in the data, so that reordering the enum fails loudly. It should also check that a set with BackupType 4 still routes scanned files to Process_Data_BB and any other type to Process_Data. Finally, for FileSelection 0, 1 and 2 it should confirm that the same files are selected as before: archive-bit files, modified-date files, and files strictly newer than FastPickDate respectively.